Several local variables in this invoice control have names that mislead the reader. A blade that opens a new partner form is called `filter`. The running balance is spelled `salod`. The PDF viewer is `pDF`. The results of the SEF XML fetches are called `dbRacun` and `RacunIzBaze`, which suggests they come from our database when they are really responses from the SEF service. Please give these locals accurate names. Nothing the user sees or the code does should change, and the same cleanup is happening in other controls.

This control has several places where a local variable's name no longer matches what it holds. When a partner is missing during invoice import and the user agrees to create one, the code builds a `Blade` with header "Novi partner" and puts a `PartnerDetails` in it. That blade is named `filter`, probably copied from a search blade elsewhere. The import path also reads the partner's current balance into a decimal called `salod`, a simple transposition of "saldo". It then computes `card.Balance` from that value plus `card.Demand` minus `card.Debt`.

Further down, the PDF preview declares `PDF pDF`. It assigns it in one of two branches, depending on whether `UblInvoice` is null, and then calls `ShowDialog` on it. The odd casing is unclear and only makes the code harder to scan. The two fetch helpers, `GetUlaznaInvoiceXml` and `GetIzlaznaInvoiceXml`, store the awaited SefClient response in `dbRacun` and `RacunIzBaze`. Both names say "invoice from the database". In fact the value is a request result with `Status`, `Data` and `Message`. `RacunIzBaze` is also PascalCase, which does not fit local naming.

The fix is purely renaming. `filter` becomes `partnerBlade`, `salod` becomes `saldo` and `pDF` becomes `pdf`. Both fetch results become `result`. Reusing the same name in the two helpers is fine because each is scoped to its own method. It also makes the pair visibly parallel.

I could also rename `_app.Card.GetSalod`, since it has the same typo. I will leave it alone for now. It is a member on another type, it may be called from elsewhere, and renaming it widens the change beyond local cleanup. It still needs a look as a separate step. I also won't restructure the duplicated StartSpin/StopSpin handling in the fetch helpers, or the odd indentation of `return result.Data`. Changing control flow would turn a safe rename into a behavioral change.

Edge cases are few, but I have to get the scoping right. Each renamed identifier must be replaced everywhere it appears in its scope. For `partnerBlade`, that means the object initializer, the `Content` assignment and the `ShowBlade` call. For the PDF, it means both branch assignments and the `ShowDialog` call. I also need to make sure none of the new names shadows a field or another local in the same method; `result` and `saldo` are the likeliest to collide. If one did, the compiler would either reject it or, worse, quietly bind to the other symbol. The related controls for partner, help, invoice list and item are getting the same treatment, such as `invoiceBlade`, `helpDetailsBlade` and `aboutBlade`. The names here should follow that pattern.

Since behavior must not change, there is no new logic to test. The useful check is a clean build plus a quick pass over the affected flows:
- Importing an invoice for an unknown partner still opens the "Novi partner" blade as a child of the current blade.
- The card balance still equals the previous saldo plus the demand.
- The PDF preview still opens with the invoice ID when `UblInvoice` is set, and with the document header ID otherwise.
- Both XML fetches still return `Data` on success, and on failure they show `Message` and return an empty string.